When the setup dialog is saved, the text fields (track name, driver, car, both comments, weather conditions, wind, chassis type and tires) are copied into the setup record as the user typed them. These fields are fixed-width in the logger setup data, so entries shorter or longer than the expected width can leave the record the wrong size or misalign what follows. Each text field should always be stored at exactly its expected width, padded when short and cut off when too long.

In the routine that moves the dialog controls into SetupData, every text box goes straight into its string member, for example SetupData.TrackName = txtName.Text and SetupData.Vehicle.Tires = txtTires.Text. The numeric fields pass through Val, some with scaling, and need no fix. The string members stand for fixed-length fields in the setup layout, probably one that gets written out as raw bytes or sent to the logger. Their lengths depend on whatever the user typed, so the record can come out the wrong size or shift every field after it.

The simplest fix is to normalise each value where it is assigned. LSet(text, n) left-aligns the text in an n-character string, padding with spaces or truncating, which is the fixed-width behaviour I want. I could instead limit MaxLength on each text box, but that would not pad short input, and it would not cover values that reach the controls by other routes, such as the import path above. The widths come from the layout: 16 for TrackName, Driver and VType, 8 for CarName, Wind and Tires, and 32 for Comment1, Comment2 and Conditions. I still need to check that each width matches the declared size of its field in the structure and in the code that reads these fields back. Readers may also need to trim the trailing spaces before showing a value in the form again.

A test should save a short value, a value exactly at the limit and an over-long value in each field. It should then check that every stored string has exactly its width, that padding is spaces, and that the fields which follow stay correctly aligned. Separately, the map export in the MDI form now saves the GIF through a FileStream that is disposed as soon as the write ends, but that change has nothing to do with the padding fix.